Several UI tests reach into screens by calling their handler methods directly, such as Lottery, More, OnWantedClick or Show, instead of pressing the on-screen controls a player would use. Those tests can pass even when a button is missing, hidden or wired wrong. The tests should drive these screens through their real buttons. The shared test base should also let any test find an activity's button, and the menu helper's failure message should be cleaner.

In the shared test base, the menu helper waits for the menu's open button, opens the menu if needed, and clicks the named item. Its "no menu button" failure message currently has a run of state values glued onto it (isShow, isMoving, interactable, Global.isPopup, the guide and others). That is leftover debugging output, so I'm cutting the message back to its plain text. The bonus tests keep a private Act helper that finds an activity's ActButton. It looks up the id's index in ActivityCenter.mInstance.activitieDatas and picks the button at that index from GetComponentsInChildren<ActButton>(true). This works only if the children come in the same order as the login's data, and I'm keeping that assumption. If the id is missing, the index is -1 and the indexer throws, which is acceptable in a test.

Other tests now need to open screens through their activity buttons, for example reopening the online wheel with Act("olTime") instead of UIOnline.Show, and probably the friend-invite activity too. For that, I'm moving Act into the base as a protected static method and deleting the private copy. The wider rewrite then replaces direct handler calls with EngineHost.Click on the real controls. Each test should check that its button is active or interactable before clicking it.